Several views cannot get what they need from a folder. The task and calendar lists should reopen a folder on the task or event that was selected last, and scroll it into view, as the contact list already does. Users also want to:

- rename a folder so that its subfolders and stored paths follow the new name;
- see whether messages marked for deletion can still be recovered;
- find a special folder such as Trash within the folder's tree, falling back to the folder itself;
- read and accept a folder-sharing invitation from a message without blocking the UI.

Chat messages and the account's item stores should also be reachable from the folder.

The folder already keeps view state for contacts. It has LastContactEnsureVisible, and probably a matching last active contact above it. It has no equivalent for tasks or events, so the task and event lists lose their place when the user switches folders. I will add a last active TaskItem and EventItem, each with its own ensure-visible flag, modelled on the contact pair. The folder exposes IMItems through GetItems<IMMessage>. For callers that speak of chat messages, I add a second name that returns the same list rather than a separate collection, so the two can never get out of step.

Renaming is the hardest part. The stored path comes from the name, and the path of every subfolder contains it. So I take the whole tree with AllFolders(this) first. Any folder whose Oid is still 0 calls FindStored while the old path can still be matched. Only then do I change Name. I also remove the DisplayName entry from the data object's properties, so the display name follows the new name instead of keeping an old override. For a physical folder with a Store, one connection runs an UPDATE for every folder in the tree that has an Oid. Each UPDATE writes the new path and the serialized properties. A folder that FindStored could not resolve keeps Oid 0 and is skipped. A non-physical folder, or one without a store, is only renamed in memory. At the end I raise PropertyChanged for both Name and DisplayName.

The check for recoverable messages is a simple condition. The folder must be physical, not a ghost, and a mail folder. At least one of its mail items must carry the IsMarkedForDeletion flag. This reads MailItems, so callers should not poll it in a tight loop. The special-folder lookup goes through the same tree, this folder first. It returns the first folder with the requested SpecialType, or the folder itself when none matches, so callers always get a usable target.

For sharing invitations I use the callback style with SharingCompletedEventArgs and a CompletionStatus, rather than returning a Task. This probably matches how the mail view consumes these results. Reading a message without attachments finishes at once, on the caller's thread, with Complete and no invitation. Otherwise the work moves to the pool. A token that is already cancelled reports Cancelled. An IOException or InvalidOperationException during parsing reports Failed with that exception. Accepting runs fully on the pool. If the folder's account does not implement IFolderSharingAccount, the result is Failed with a NotSupportedException. A message with no invitation gives an InvalidOperationException, OperationCanceledException maps to Cancelled, and anything else maps to Failed. In every case except the shortcut, the callback runs off the UI thread, so callers must marshal back themselves. ItemRepositories is just a pass-through to the account's repositories, and null when there is no account.

Other code still needs a look. This includes the account types that should implement IFolderSharingAccount, SharingInvitationInfo.FromAttachments, and the task and event list views that will read and write the new state.

Tests should pin down the following behaviours. A rename of a folder with subfolders rewrites every stored path and clears a custom display name. A ghost or non-mail folder never reports recoverable messages, even with flagged items. The special-folder lookup returns the folder itself when its tree has no match. Reading a message without attachments gives Complete with null. Accepting through a non-sharing account gives Failed carrying a NotSupportedException. A cancelled token gives Cancelled.